The rune lottery test only checks that a winning roll stores the rune's id. It never checks that the player can see what they won. Tapping a won rune's cell should show that rune's name, so the test should cover the visible result as well as the stored data.

Today TheRuneLotteryClimbsOrPaysOutARune rolls the lottery for the level's gold. It asserts that Current_Index drops back to 0, that 300 gold is taken, and that lottery.contents[0].id is 3201. After that it moves on to the too-little-gold case. Nothing checks what the player sees. A cell could hold the right id while its label stays blank or stale, and this test would still pass.

I want to add an E6 step right after the payout. It taps the window's "Content0" handler through GameHarness.Tap, then asserts that lottery.itemControler.textLabels[0].text equals QJFile.Instance().GetFItem(3201).name. Taking the expected name from the item table keeps the test free of hardcoded text. The check belongs before the gold is cut to 10, while the rune is still in slot 0. The window builders for these pages are changing in the same effort (the drag cursor, new buttons), so I'll need to check that the lottery window's cell and item controller are wired so the tap can reach them.